Several call sites in the forms code carry needless noise. New FolderItem instances are cast to ITreeDataItem with "as" before being handed to AppendTreeNode, and similar redundant casts and throwaway locals appear elsewhere. This clutters the code and hides the fact that the conversions are implicit. The clutter should go while the tree, bookmark, mail header, popup menu and grid behaviour stays exactly the same. The project should still build without new warnings.

Wherever the folder tree is filled, every node comes from a new FolderItem passed to AppendTreeNode with "as ITreeDataItem". This happens when a node expands and its SubFolders and SubFiles are appended, when the desktop root node is created, and when the bookmarks tree is rebuilt from BookmarksList. The "as" cast adds nothing if FolderItem already implements ITreeDataItem. It also suggests a null result is possible, even though a freshly made object can never fail the cast. I'll drop the cast and pass the FolderItem directly.

That only compiles if FolderItem really does implement ITreeDataItem and AppendTreeNode's parameter accepts it. The existing code strongly suggests both, but I still need to check. I also need to confirm that no other AppendTreeNode overload would now be picked for a FolderItem argument. If one exists, removing the cast could silently change which method runs.

The same cleanup applies elsewhere. In the mail control, objMail is set to null and then assigned from objBroker.Read(), so I'll declare and assign it in one statement. In the mouse handler, e.Location is copied to a local p only to be passed to _DoPopupMenu, so I'll pass it directly. In the grid code, e.RowHandle is cast to int. That cast is redundant only if RowHandle is already an int, which I should check. The comment there about using the row handle as an index into m_GRData stays, because the indexing logic does not change. None of this should change behaviour, so the tests to run are the existing ones: expanding a folder node, loading the root and the bookmarks, showing a mail header, right-clicking for the popup, and rendering grid rows.